The image resources have been renamed from PascalCase to lowercase underscore names, such as led_green_off. The status control still refers to the old LedGreenOnDiffuse and LedGreenOff members, so it no longer builds. It needs to use the current names so the status LED keeps showing green when online and off when offline.

SetStatus sets pictureBox1.BackgroundImage to Properties.Resources.LedGreenOnDiffuse when online and to LedGreenOff when offline. The designer-style initialization also sets LedGreenOff as the starting image. Those generated properties no longer exist under the old names. Other code that uses the resources, such as ButtonImageCache, the combo box painter and the heading resize, is being moved to names like led_green_on_diffuse and off_down_middle. This control has to follow, or the build breaks.

I'll swap each reference for the matching new name, led_green_on_diffuse and led_green_off, in both places. The images themselves and the online/offline logic stay the same. Keeping an alias layer under the old names would hide the rename and drift out of step with the generated Resources class, so I won't add one. The label text handling doesn't change. A test should check that SetStatus(true, …) and SetStatus(false, …) set the diffuse-on and off images, and that a new control starts with the off image.